When a survivor drops an item, the go-to button that appears over it on the map cannot be tapped, so the item can't be picked back up. Tapping it should send the survivor to the item, who then collects it, while merely standing nearby should not re-collect it.

The scene table maps each prefab name to the components attached when it is instantiated. Right now "ObjectMoveToButton" gets only GoToButton and UIFollowTarget. Other entries, such as "UIAbilityButton", carry their own button component. Without a UIButton, the move-to button probably never registers as tappable: the host's scene dump would not tag it "[tap]", and a tap on it goes nowhere. That leaves a dropped item stranded beside a survivor who, by design, does not pick it up again just for standing there.

The fix is to add "UIButton" to that prefab's component list, between GoToButton and UIFollowTarget. GoToButton probably depends on UIButton for click handling, but I still need to check that it finds the UIButton on the same object and reacts to its tap. The match test should extend the drag-to-drop case. After a short wait the slot stays empty, the scene dump lists "ObjectMoveToButton(Clone) [tap]", and tapping it under UIMap/anchor refills the slot once the survivor walks over.